The NanoIR code calls `waveform.Exercise` with an unsigned literal, `1u`, in two places where the waveform is stopped and then exercised. That argument has to match what `Exercise` expects, so the project builds cleanly and the exercise step runs as intended. Nothing else about the behaviour should change.

In both shutdown paths the code does the same steps. It waits for the waveform to stop, with a six-second timeout. If `ExerciseEnable` is set, it calls `Exercise(1u, cxEvent)` and waits again. Then it calls `StopWaveform`. The `1u` literal is a `uint`. The `Exercise` method probably takes a signed count, and C# does not implicitly convert a `uint` constant to `int`, so this argument is the mismatch. The same kind of signature drift is being fixed elsewhere in the project: `ref` becomes `out` for the parameter-limit and sweep-result calls, and an explicit `(int)` cast is added for the microstep conversion.

The simplest fix is to pass a plain `1` in both call sites. I will not cast or add an overload. The count is still one exercise cycle, and the surrounding waits and `StopWaveform` stay the same. I still need to check the `Exercise` signature to confirm it takes an `int`. A build that compiles, plus a run where `ExerciseEnable` is true and exactly one exercise happens before stop, would confirm the fix.